The game tests are too loose to catch several on-screen and ad mistakes. A score or high-score text that sits in the scene but is hidden still counts as shown, so nobody can tell whether score texts wrongly appear at game start. The AdMob banner is checked only for being created once. It is never checked for being removed and recreated as the store opens and closes, or for appearing before the game level has loaded. The tests should pin all of this down.

Right now the game-over test only shows the screen after the press, and the level-start test never says anything about score texts. The ad test only looks for "[admob] banner created" somewhere in the output. So a banner created too early, a banner never removed, or a high score visible the whole time would all pass. The host's text dump prints any active object that has a TextMesh, even when its renderer is disabled. That is why a "no ScoreText at start" check could not mean anything until the dump skips text whose renderer is off.

With the dump fixed, I can add a show before the press in the game-over test. I then require HighScoreText to appear exactly once across both dumps, so it only appears at game over. The level-start test gets a plain DoesNotContain on "ScoreText". For ads, I drive the store: tap StoreButton(Clone), wait, press escape, wait, then the existing tapjoy step. I assert that the banner events come out in exactly the order created, removed, created, removed. That pins both the removal and the recreation, not just that some banner was created. I also assert that the first "[admob]" line comes after "[level] 3 Game". This only works if the host's AdMob manager no longer creates its banner on awake and leaves it to the fallback.

The new assertions use Regex.Matches with a LINQ Select, so the test file's usings for System.Linq and System.Text.RegularExpressions still need a look. The existing BonusSwitch touch check should keep passing after the extra store steps. I need to confirm that the wait lengths are enough for the store to open and close before tapjoy runs.